The chat client's model types and application context have many members with opaque names. FileEntry's id is `jbd`, the pending-talk holder is `l1l1I1IIlIiil`, and the chat-room list is reached through `jsn()`. Tests and request code that read these are hard to follow, and it is easy to grab the wrong field. These members should have descriptive names (Id, PendingTalk, GetChatRooms and so on) so that the talk-posting and chat-room tests say plainly what they check. The JSON wire format and the behaviour must stay exactly the same.

Right now the talk and chat-room tests use `AppContext.GetInstance().jsn()` to read the stored room list. They build an `l1l1I1IIlIiil` whose `Code` is a `FileEntry`, and they check `callback.Code.jbd` after posting. On code 2000 in `TalkResponse.jic`, with `jid.jgq` present and a callback, the request path copies `model.jid.jgq.jbd` onto the callback and then raises TalkSuccess. Code 4305 raises an extra TalkFailed with the server's Msg before the generic one. `ProbeChatroom` checks `jef == 2000`, stores `jeg?.jib` through `eog`, and publishes it on ChatroomList. Nothing here is wrong in behaviour. The problem is that no reader can tell what `jbd`, `jic` or `jsn` mean.

I'm renaming members, not wrapping them. I could add readable aliases next to the old members, but then two names would point at one value, and the obscure ones would keep getting used. The response classes already carry `[JsonProperty("code")]` and `[JsonProperty("data")]` on the properties I rename to `Code` and `Data`, so deserialization stays tied to the wire names. `PostedTalk.jgq`, `ChatroomList.jib` and `FileEntry.jbd` have no attribute in the lines I have. Newtonsoft matches property names case-insensitively by default, so renaming them probably changes which JSON key they bind to. I need to check the real payloads and the test server's responses, and add `JsonProperty` with the old key wherever the wire field is actually named that. If I skip this, `Code.Id` silently stays null and the tests break.

The rename reaches further than this test file. It covers the model classes (Employee, ExifInfo, CallPhoneResult, ProfileResponse, ChatroomResponse, the user-agent Profile), the AppContext accessors (`eog`→`SetChatRooms`, `eok`→`GetHeadFolder`, `jta`→`GetRemoteRequests`), the RemoteRequests methods, and their comments. Every caller must be updated together or the build fails.

In this file the tests must keep pinning the same behaviour under the new names. ProbeChatroom stores the list before publishing, and the published list holds the same room instance as the stored one. A posted talk's `Code.Id` becomes non-null and matches what search returns. The failure paths leave `Code.Id` null, and the null-owner case produces exactly one TalkFailed.